The victory and defeat jingles at the end of a level are played like ordinary music tracks. They probably loop, so a short jingle keeps repeating under the results or prison screens when it should play once and stop. The victory base, neutral and perfect jingles and the chapter defeat jingle should each play a single time. Other music playback should keep behaving as it does now.

Right now the victory coroutine calls audioManager.PlayMusic with only a track name: first "mus_jingle_victory_base", then, after the wait, either the neutral jingle or the chapter's perfect one, depending on whether ResolveAll returns exactly 3 stars. The defeat path does the same with "mus_jingle_defeat_" plus the chapter. PlayMusic probably treats every track as looping background music, which fits level music but not a one-shot jingle. I don't want to special-case names beginning with "mus_jingle" inside the audio manager, because that hides the behaviour in a string convention. I also don't want to switch these to PlaySound2D, because the jingles probably need the music channel and its crossfade handling. So PlayMusic needs a loop argument that defaults to true. Existing callers stay unchanged, and these four call sites pass false.

The PlayMusic signature, and how it sets looping on its source, live elsewhere and need a look, along with any other overloads. I need to confirm that a later PlayMusic call, or the layer reset after the 1.1 s wait, still replaces a non-looping clip cleanly, and that a finished clip leaves the music source in a sane state. A test should check that after these calls the music source's loop flag is false, and that a default call still loops.